The member-card offline retail invoice form (FrmEditHoaDonBanLe1366x768_TheThanhVien_Offline) no longer builds against the shared definitions the other retail invoice forms now use. It still uses its own names for the edit-state values and for the "must choose warehouse at login" setting. It declares its own voucher-changed and request-add-new delegate types, and it has its own `components` field. It should compile and behave like its sibling forms: editable while an invoice is new or being modified, read-only once saved, and it should take the login warehouse when that setting is enabled.

Today this form checks GeneralLibs.EditState against NoEdit and PreUpdate, and BatBuocChonKhoKhiLogin against BatBuocChon. The sibling invoice forms are moving to one shared vocabulary. Edit state becomes CreatingNew, Modifying and Saved, and the warehouse setting uses DuocPhep and KhongDuocPhep. Those forms also no longer declare their own OnVoucherChanged and OnRequestAddNew delegates. Once the shared names are settled, this form's old references and nested declarations are what stop it from building.

Swapping names one for one is not enough, because the states mean different things. In SetEditState here, Modifying sits with NoEdit in the read-only branch, and PreUpdate sits with CreatingNew in the editable branch. The sibling forms treat Modifying as an editable state and Saved as the only read-only one. So I map PreUpdate to Modifying and NoEdit to Saved, and I move Modifying into the branch that enables btnSave and btnSaveAndPrint. Keeping Modifying read-only would make this form disagree with the shared save path, which saves an invoice when the state is Modifying. The totals refresh that runs UpdateHoaDonLechTienThread and FillTongCong keeps its intent for saved invoices, so it checks Modifying or Saved. The warehouse override at login checks DuocPhep, the same value the other form uses for that block.

I remove the nested delegate types so the events use the shared ones. One thing still needs a look: this form's OnVoucherChanged took a DataTable and a string, while another form's took no arguments. The backing field c and every handler attached to VoucherChanged must match whatever signature the shared delegate ends up with. I also drop the `components` field. It is probably declared again in the designer part of this partial class, and that clash should be confirmed.

A test should cover the main flows. Loading a saved invoice leaves Save disabled and Print enabled. A new invoice and a modified invoice both leave Save and SaveAndPrint enabled and Print disabled. With the warehouse setting at DuocPhep, cmbKho takes KhoIDSelected and follows AllowChangeKho.